The custom menu item controls (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator) are referred to under different namespaces in different menu designer files. Some use SolriFen.MenuComponents.Controls, some SolriFen.MenuComponents.MenuCustomControls, and some the bare SolriFen root. The controls should live in one namespace, SolriFen.MenuComponents, and every menu should refer to them by that single name. The mix is confusing, breaks builds whenever a control's namespace moves, and makes the designer-generated code for near-identical menus (the general, Krakatoa and VectorStar trace menus) harder to compare and keep in step.

This trace menu's designer code, in SolriFen.MenuComponents.Menus, creates and declares its custom controls with fully qualified names under SolriFen.MenuComponents.Controls. That covers the SubRMenuItem entries for data, memory, data-and-memory, off, mem-math, store-to-memory, store-mem-math-to-memory and trace operation. It also covers one SelectionRMenuItem, dataMemMathSub, and two GroupSeparator instances, viewTraceSelectionGroupSeparator and operationGrpSeparator. The plain separators use System.Windows.Forms.ToolStripSeparator and are not part of this problem.

The other menus name these same classes differently. The Krakatoa variant uses SolriFen.MenuComponents.MenuCustomControls. The VectorStar variant and the numerator/denominator menu use the bare SolriFen namespace, and the latter also refers to ToggleRMenuItem that way. One type cannot sit in all three namespaces at once, so the code base can only build if some of these are stale. I am settling on SolriFen.MenuComponents as the single home for the controls, and every reference has to follow it.

For this file, that means rewriting each fully qualified type name from SolriFen.MenuComponents.Controls.X to SolriFen.MenuComponents.X. It has to happen in both places the designer writes it: the construction calls in InitializeComponent and the private field declarations at the end of the designer region. I could instead add a using directive and shorten the names, or add a namespace alias. But the designer regenerates this code with full qualification, so hand edits of that kind would be lost on the next save. Keeping the designer's own style and changing only the prefix is the least fragile option.

Edge cases to watch. The field names and separator names stay exactly as they are, including the odd spellings storeDataToMemoryFuncSepartor and traceOperationSubSeparato. The doc comment says each item's Name string set in InitializeComponent is also the key HandleSubClick switches on, so renaming anything beyond the type prefix could quietly break click dispatch. The file's own namespace, SolriFen.MenuComponents.Menus, is a child of the new target. That means unqualified references elsewhere in this file would probably already resolve, but the designer code stays fully qualified regardless.

Beyond this file, the control classes themselves need their namespace declarations changed to SolriFen.MenuComponents. The Krakatoa and VectorStar trace menus and the numerator/denominator menu need the same prefix rewrite. Any hand-written code, resx files or designer serialization metadata that names the old namespaces, such as type strings in resources or the toolbox, probably also needs a search, since a leftover reference would fail to compile or fail to load in the designer. I'll grep for "MenuComponents.Controls.", "MenuCustomControls." and "SolriFen.SubRMenuItem"-style names across the solution.

For testing, the main guarantee is that the solution compiles with no remaining references to the old namespaces. A useful check is a reflection test asserting that SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator all have Namespace equal to "SolriFen.MenuComponents". It is also worth constructing this trace menu and confirming its items have the expected types and Name values, so that HandleSubClick dispatch stays unchanged. Opening each menu in the designer once would also confirm it still loads and re-serializes without reintroducing other prefixes.